The V3_6 close-screen converter in MessageScan still takes the device notification type from MessageScan3_6Library. Sibling converters are moving to the shared MessageScan4_5Library message types. Until this one moves too, callers holding the shared DevRptExtNotifyCloseScreen object cannot use the V3_6 ToRptSdkIF without a separate 3.6 type. It should accept that type and still return the library's RptNotifyCloseScreen report.

Today ToRptSdkIF in the V3_6 Convert namespace takes a MessageScan3_6Library.IF.DevRptExtNotifyCloseScreenNS.DevRptExtNotifyCloseScreen. It builds a fresh RptNotifyCloseScreen and copies the mapped members with Common.CopyValue().CopyTo, naming both generic arguments explicitly. The mapping table pairs names like DevRptExtNotifyCloseScreen.CloseInfo with RptNotifyCloseScreen.CloseInfo. It carries no Session row. The flag is false because the left column names the input type. The V4_0, V3_0 and V4_12 siblings now take the MessageScan4_5Library type, and the V3_6 job-status converter is being moved the same way. This converter needs the same parameter type.

I'm changing the parameter to MessageScan4_5Library and qualifying the return and construction types as IF.RptNotifyCloseScreenNS so the name resolves unambiguously. I'm writing the CopyValue call without the generic arguments and letting inference pick them up from input and o. That keeps it from spelling out the message library twice. The plain CopyValue name probably relies on a using or the enclosing namespace, which still needs a check.

The mapping table stays as it is, since it keys on class and member names rather than namespaces. That only works if the 4.5 type keeps the same member names, which needs checking. Callers that pass the 3.6 object must move too. A test should feed a 4.5 notification and assert that CloseInfo and the other mapped members arrive in the new report.